The memo and search data the app reads come back as loose tuples with lowercase field names like `memoId`, `roomId` and `createdAt`. Project rows use `GroupId`. None of this matches how the stored records are named, so every consumer has to know ad-hoc field names.

I want memos, tag-search hits and projects exposed as properly named model objects whose property names match the stored data. The global search preview and the group filter should keep behaving exactly as they do now.

Today the global search preview gets memos for a room as tuples and reads `m.id`, `m.content`, `m.attachment`, `m.createdAt` and `m.isChecked`. It then packs them into the shape `AddBubbles` expects, with an empty room title and `room.Id`. The tag preview calls `_main.SearchByTags` with a freshly built list holding `item.ItemId`, reverses the result in place, and maps `h.memoId`, `h.text`, `h.attachment` and `h.createdAt` with a hard-coded `false` for the checked flag. It uses `h.roomId` twice to find the `ThreadRoom`: once for its title, falling back to "", and once for its id. The id becomes null when the room is missing or `IsHidden(room.Title)` is true.

Once the data layer returns real models, these call sites must read PascalCase properties instead: `Id`, `Content`, `Attachment`, `CreatedAt` and `IsChecked` for memos, and `Id`, `Text`, `Attachment`, `CreatedAt` and `ThreadRoomId` for search hits. The parameter type of `SearchByTags` may also change. I pass a collection expression so the call doesn't depend on it being exactly a `List`. Elsewhere, the project group filter in `IsOutsideSelectedGroup` has to read `ProjectGroupId`. Its null-vs-selected comparison must stay as is, so a project that cannot be found still counts as outside the selected group.

Other readers of these results probably need the same renames and still need a look. Tests should check that the room preview keeps checked state and order and centers on `around`. They should also check that the tag preview comes out reversed, shows room titles, gives a null room id for hidden or missing rooms, and shows the empty-state text.